In the North America area of use, dates saved as text (for example a contact's future date) come back with day and month swapped. GetDateString writes month/day/year there, but GetDate always reads day/month/year. Reading a stored date should return the same day, month and year that were written, in every area.

Right now GetDate splits the string on '/' and always takes element 0 as the day and element 1 as the month. Its own comment admits the mismatch: GetDateString puts the month first for North America. So a round trip in that area swaps day and month. A day above 12 would then land in wMonth, which is probably an invalid date downstream. The fix is for GetDate to read the same order GetDateString writes. I check GetAreaOfUse() against E_AREA_OF_USE.AREA_NORTH_AMERICA and use that to choose which index holds the month. One offset of 0 or 1 keeps this short. The year still comes from element 2 either way, so two-digit years are handled exactly as they are today.

For the test, I set the area to North America, format a day, month and year with GetDateString, and pass that string back into GetDate. I choose a day that can't be a month, such as 20 with month 6. That way a swap shows up as a wrong value rather than passing by chance. The check is that wDay, wMonth and wYear match the inputs. Other areas keep day-first parsing.